A whole match can't be played from the keyboard. In the in-match team management screen the Y, X and A pad buttons cancel pending subs and restore the formation, cycle tactics, and pick players to swap or substitute. None of these have keyboard equivalents, so someone without a controller gets stuck there. The keyboard user (the first player slot) should be able to do all three of these from the keyboard, just as a pad user can.

Right now each of the three actions on this screen fires only on a fresh press of a gamepad button for the current index: Y restores the formation, X calls NextFormation(1), and A starts picking a player to swap or substitute. The keyboard state is never read here. Other changes elsewhere are making keyboard play work in-match: arrows and space for the player, ctrl and shift for action and change-player, and the team-select dialog no longer forcing itself when a keyboard team is chosen. So this screen is the remaining dead end. For each condition I'll OR in a keyboard edge test, using CurrentKeyboardState down and LastKeyboardState not down, so holding a key doesn't repeat. Y maps to Keys.Y, X to Keys.X, and Enter stands in for A because Enter is already the confirm key in the menus. I'm not adding a separate keyboard handler because that would duplicate the bodies, including the substitution count check and the network-game branch.

The keyboard test is guarded by index == 0, so only the first slot reacts to it. That way one physical keypress doesn't trigger the action once per pad index. C# binds && tighter than ||, so the pad part of the condition keeps its existing meaning. A test should press Y, X and Enter on this screen and check that the formation resets, the next tactic appears and player selection starts. It should also check that holding a key does not repeat the action.